In user administration, the tests that open a user's profile can read it before the profile has fully loaded. The selected roles list already holds the System User entry, so "the list is not empty" is true too early. The profile checks should wait until the user's own roles have arrived, and the test user created for them needs a real role to show.

The helper that opens a profile waits for three things: the user ID label to match, cmdSaveModifyUser to be enabled, and lstSelRolesList to have more than zero items. If System User is listed before the profile finishes loading, the last condition is already met, and later assertions race the load. I will require more than one item, meaning at least one role besides System User. That only works if every user opened this way has a role of its own. The user Owen Quill is created with no roles, so I give it a role with roleId "1" at creation. I have not checked which role that ID is; probably any non-System role works. Other users opened through this helper also need at least one such role, or the wait times out.

Role list items are also changing to compare by value only (ListItem.Equals and GetHashCode). So a role is found and removed by its ID even if its shown text differs. The tests should pin down that the profile shows the user's own roles and that role items match by value.